When the speed meter winds down after I stop boosting, it never shows the speed1 sprite. It jumps from speed2 straight to speed0. It should step down one level per call all the way to speed0, so the needle visibly passes through every stage, speed1 included.

In decreaseMeter the checks run from speed2 up to speed7, each moving the sprite one step down, and the speed1→speed0 check runs last. Because every check re-reads the current sprite, a meter at speed2 is set to speed1 by the first check. The final check then sees speed1 and drops it to speed0 in the same call. So speed1 is never displayed. The comment claims this very ordering prevents this, but that is wrong. Every other level moves exactly one step, since no later check matches its new value.

The smallest fix is to run the speed1 check first. Then a meter at speed1 becomes speed0 before anything else runs, and a meter at speed2 becomes speed1 after the speed1 check has already passed. I'll keep the if-chain rather than turning it into an else-if chain or a lookup, and correct the comment. A sprite outside speed0–speed7 still stays unchanged. The test should release the touch, record the meter sprite frame by frame, check that speed1 appears among those frames, and check that the meter ends at speed0.